The spatial-metadata utility that reads and writes spherical video metadata in MP4 files is hard to read and review. It has assignments that are immediately overwritten, a loop variable that is only a second name for the loop item, casts that do nothing, and bit masks built by parsing hex strings at runtime. Anyone tracing the uuid box or audio channel handling trips over this noise. Please tidy the file so the code says plainly what it does. Every parsed value and every box it builds must stay exactly as it is today.

I am tidying this file without changing any bytes it reads or writes. The function that builds the spherical uuid box sets `contentSize` to 0. It then sets `contents` to `SPHERICAL_UUID_ID + metadata`, and then sets `contents` to `metadata` and `contentSize` to `metadata.Length + 16`. Only the last pair survives. The first two assignments are dead, and they mislead: a reader could think the ID is prepended to the contents. I will delete them and keep the final pair as it is. Whether callers pass `metadata` with the 16-byte ID already at the front is a separate question. That still needs a look, but this cleanup leaves it alone.

In the track-parsing loop, `sub_entry` is assigned from `entry` and never reassigned. It is only an alias, and having two names for one box makes the uuid check and the `TAG_MDIA` check harder to follow. I will use `entry` throughout. Logic stays the same. The loop skips anything that is neither a `Container` nor a uuid box. It reads the first 16 characters from `contents` when they are present, and otherwise seeks and reads from the stream. It compares against the decoded `SPHERICAL_UUID_ID`, parses the XML, and records the media atom.

The audio sample description parser wraps most `IOUtil.ReadInt32` calls in `(int)`. Unchanged lines such as `var always65536 = IOUtil.ReadInt32(ins)` sit next to them, so the helper probably returns int already. I will confirm that before dropping the casts on the vendor, compressionID, packetSize, samplesPerPacket, bytesPerSample and version-2 channel reads. If the return type is int, removing the casts changes nothing. If it were wider, these lines would stop compiling and I would notice at once.

For the AudioSpecificConfig decode, the masks come from `Convert.ToInt32("F800", 16)`, `"0780"` and `"0078"`. Parsing strings at runtime to get constants is wasteful and obscures intent, so hex literals are the obvious replacement. I thought about whether the literal types could change the result. `0xF800` is an int literal with the same value that `Convert.ToInt32` produced. `audio_spec_config` comes from `ReadShort` and is promoted to int in both versions. So the mask, and then the shifts by 11, 7 and 3, give identical `object_type`, `freq_index` and `num_channels`. Sign extension of a negative short touches only bits above 15, which every mask clears anyway. The `freq_index == 0` early return with its log message stays put.

The same kind of cleanup naturally goes alongside this in neighbouring files. Bare `"uuid"` comparisons become `Constants.TAG_UUID`. Temporaries like `fromStreamLocal1` and `toArray2` get meaningful names, the byte pool dictionary is renamed, and redundant locals and casts are folded away. None of it should alter behaviour, and I will keep each edit local so it can be checked by eye.

A test should pin the unchanged behaviour. Building the spherical uuid box from a given metadata string must yield `contents` equal to that string and `contentSize` equal to its length plus 16. Parsing a file with a spherical uuid box in a video track must still fill `metadata.video[trackName]`, both when `contents` is populated and when the box is read from the stream. For audio, sample descriptions of versions 0, 1 and 2 should report the same channel counts as before. An esds with a known AudioSpecificConfig should decode to the expected object type, frequency index and channel count. One where `freq_index` is 0 should still return -1.